Equipment code picks buffs by bare slot numbers, for example buffs[1] for the poison effect in SheZhang. Nobody can tell which status is meant without checking the buff list, and reordering it would quietly break items. Buff references in equipment should name the status they mean.

Today SheZhang runs BuffJudgeWhenTurnBegin on defenderStatus.buffs[1] after each attack, and its doc comment speaks only of "slot 1". The other equipment classes do the same: ShePi, ChuiJian and DuYa use index 1, MoDaoShi uses 0, and others use 6 and 7. The reason these are numbers is that the buff array is indexed positionally. The Buffs namespace already has a BuffNames enum (Poisoning, Blooding, Fragile, Injured and others), which I'm probably reading right. So I'll index with (int)BuffNames.Poisoning instead of adding new constants or a lookup by name. That keeps the cost the same as a plain array access.

SheZhang already imports Buffs, so it only needs the index and the summary changed. The other equipment files need a using Buffs added, and comments like "slot 6 is Fragile" get updated. A test should check that SheZhang still fires the Poisoning turn-start effect, the same buff object as before.